The button's rendered input tag writes AccessKey and ToolTip raw into attribute values. A quote, ampersand or angle bracket in either breaks the markup, and the tooltip can spill into the page. Both should come out HTML-encoded, the same way the caption already is.

Right now the render method builds the input tag with a StringBuilder. The caption goes through owner.ToHtmlString before it is written as value. The AccessKey goes straight into accesskey, and the ToolTip goes straight into alt, with no escaping. A double quote in a tooltip ends the attribute early and pushes the rest into the tag as markup. The comment even says these two are written as they are. I'll wrap both in System.Web.HttpUtility.HtmlEncode and update the comment to match.

I could route them through owner.ToHtmlString like the caption, but I'm not sure what that method does beyond encoding. It may transform text for display, which is wrong for an access key. HtmlEncode is the plain, predictable choice for attribute values. The Length > 0 guards stay, so empty values still emit no attribute.

A test should render a button whose tooltip contains a quote, an ampersand and angle brackets. It should check that alt holds the encoded entities and that the tag stays well-formed. It should also check that a normal single-letter access key comes out unchanged.